In WsdlNamespaceManager, the field holding the prefix for auto-generated namespace prefixes is named generatorPrefixPrefix, which is unclear and doubled. It should be renamed to match the GeneratorPrefix property, so the code reads clearly. The public behaviour and API must stay the same.

The class keeps a private string, generatorPrefixPrefix, which the GeneratorPrefix setter assigns. When the lookup method finds no prefix for a URI, it joins this field with generatorIndex to build a new prefix. It then registers the prefix with AddNamespace, records it in generatedPrefixes, and increments the index. The doubled "Prefix" in the name is unclear, since the field is simply the prefix the property sets. Renaming it to generatorPrefix gives the field the same name as its property. This fits the wider pass that renames other unclear names, such as forBody to bodyData and DirectoryType to DirectionType.

The field is private, so only the setter and the prefix-generation line use it, and both change together. The public property name GeneratorPrefix stays as it is, so callers are not affected. Behaviour does not change. If the setter is never called, the field is still null and generated prefixes are just the index, as before. A test should confirm that setting GeneratorPrefix and then asking for unknown URIs gives the prefix plus 1, then plus 2, and that GetGeneratedPrefixes returns those prefixes.